The PridaLix test fixture builds its SQL Server catalogs from the db/ scripts with its own private code for creating a database and running a script batch by batch. The RalreNia and DorvoNor fixtures and the CreateDb tool each carry their own copy of the same logic, and the copies have drifted. One creates unconditionally, another guards with DB_ID, and their GO splitting differs. I want the PridaLix fixture to build catalogs exactly the way CreateDb does, so that all fixtures and the tool behave the same on any server.

The fixture constructor calls `CreateDatabase`, which sends a bare CREATE DATABASE through `Open("master")`. It then calls `RunScript`, which splits the file on a GO regex that also accepts a trailing semicolon and runs each non-empty batch. Because `CreateDatabase` fails on a catalog that already exists, the datibase branch first asks `HasTable("datibase", null)` whether the catalog can be opened, and only creates it if it cannot. That workaround exists only because this fixture's create call has no existence check of its own.

CreateDb's logic is being lifted into a public `SqlCatalog` class with `Create(server, catalog)` and `RunScript(server, catalog, script)`. `Create` already checks `DB_ID` and skips catalogs that exist. So I drop the private helpers and the `System.Text.RegularExpressions` using, and call those helpers with `Server`. The inner `HasTable(..., null)` guard becomes redundant, and datibase can simply be created when tickettab is missing. I ignore the bool that `Create` returns, because the tickettab check still decides whether datibase.sql runs. `Open` and `HasTable` stay because the fixture still uses them. The medico catalog gets a fresh name from the clock, so `Create` should normally make it anew.

The shared `RunScript` splits only on a line holding GO, with no semicolon. I still need to check that medico.sql and datibase.sql have no "GO;" separators, or those batches will no longer be split. A test should pin down that the fixture comes up on a server that already has datibase, both with and without tickettab, and also on a server that has no datibase at all.